The surface result readers in the Grasshopper-to-AxisVM components tag each of the nine result points (centre, four contour corners, four contour-line midpoints) with a surface vertex type. They do this with several different, inconsistent member names of ESurfaceVertexType, such as svtCenterNode/svtCornerNode, svtCenter/svtCorner, svtContour, SVT_SURFACE and svtEdgeCenter. These names do not match the vertex type names the AxisVM API exposes, so the components are inconsistent and may not build against it. All readers should use the API's vertex type names so that they compile and agree with one another.

In this reader, the XLAM stress block builds nine parallel entries. One is the centre point, four are contour points and four are contour-line midpoints, each collected from the xlamStresses record. For each entry a vertex type goes into vertexTypeList: svtCenterNode for the centre, svtCornerNode for the four corners and svtEdgeCenter for the four midpoints. Later, when a result is queried, the code checks whether temp.vertexType.t is the edge-centre value. If it is, it turns the stored node ID into a line ID through axLines.get_LineByMidPoint. Otherwise it passes the node ID unchanged.

The problem is the naming. Across the project the same concept is spelled many ways. Other readers use svtCenter/svtCorner, svtContour, even SVT_SURFACE, and all of them use svtEdgeCenter. These are probably not the enumerator names in the AxisVM interop. The API's names line up with the record fields already in use here: ContourPoint, ContourLineMidPoint, and a centre point. So the fix is to use svCenterPoint, svContourPoint and svContourLineMidPoint everywhere. I don't want to add a local alias enum or a wrapper. ENUM_SurfaceVertexType already wraps the API value, and another layer would only hide the mismatch.

The midpoint check matters most. If the add site and the comparison in the query drifted apart, midpoints would quietly be passed as node IDs instead of line IDs, and results would come from the wrong place. Both must therefore switch to svContourLineMidPoint together. The centre still stores 0 as its ID, and ToString relies on that to print "Center point", so the ordering and count of the nine entries must stay the same. Only the enum values change.

The other readers need the same treatment: the support-force reader, the one with the AxisVM-qualified names, the one that used SVT_SURFACE, and the one using svtCenter/svtCorner. There may be more files, and any remaining switch or ToString over vertex types still needs a look. A test should build the nine-entry list and check the type at each index: centre first, then four contour points, then four midpoints. It should also check that only midpoint entries go through get_LineByMidPoint.